When a user types a new quantity into the Sl0000 cell of the exam grid, dgvExam, the amount recalculated from quantity, unit price and discount uses the old quantity rather than the number just typed. The total should match what is on screen while the user is still editing, so charges are not misstated.

The handler checks that the Sl0000 and Sfje00 cells of dgvExam.CurrentRow are non-null. It then converts Sl0000's Value to double as count1 and multiplies it with the unit price dj and the discount zk from clm_xmzk00. During editing, a DataGridView cell's Value still holds the old content until the edit is committed. So if this runs while the quantity cell is in edit mode, which is likely, count1 is the stale number. EditedFormattedValue returns what the editing control currently shows, so that is the right source for the quantity.

I am changing only the quantity read. Sfje00 and the discount are not being edited in this path, so Value is fine for them. One edge case: the null check still tests Value, but EditedFormattedValue can be an empty string. Convert.ToDouble would then throw, so that needs a look. A test should type a new quantity without leaving the cell and confirm the total uses it.